The custom date-time wrapper formats some things wrongly. The "f" token prints a full date/time string instead of the fractional-second digit. Short time patterns come out with 12-hour and 24-hour hours swapped. Equal instances can give different hash codes, which breaks dictionary and set lookups.

In the formatting loop, a single "f" token calls m_DateTime.ToString("F"). A lone "F" is read by .NET as the standard full date/time pattern, not the custom fractional-seconds specifier, so a whole date string lands in the output. Prefixing it with "%" forces the custom interpretation, giving the single fraction digit with trailing zero dropped. Whether "%f" (always a digit) was the intent still needs a look against how the rest of the tokens behave. The pattern-building method already maps culture 'm' to this class's 'n' for minutes. It passes 'h' and 'H' through unchanged, but in this format language lowercase means 24-hour and uppercase means 12-hour, the reverse of .NET. I swap them per character in one pass. Two sequential Replace calls would collapse both to one letter.

GetHashCode returns base.GetHashCode(), which is reference-based. That is probably wrong next to a value-based Equals. Hashing m_DateTime aligns the two. Tests should cover "f" on a time with non-zero milliseconds, the short pattern for a culture with "h:mm tt" versus "HH:mm", and equal instances hashing equally.